The `Level` flag that controls whether bonus-round barrels can still be broken is misspelled `CanBrakeBarrel`. It should be spelled "Break" so the name matches what it does. Every reader and writer of the flag, including the tests, should use the corrected name.

`Level.CanBrakeBarrel` is a public `[NonSerialized]` bool. `Level` sets it true when the bonus round starts and false in `EndBonusBottlesLevel`. While it is false, `Level` counts down `_lastTime`. `Player` checks it before breaking a clicked barrel, and `Main` sets it true when Next is clicked on tip 15. "Brake" is just a misspelling of "break". Because the field is marked NonSerialized, renaming it probably touches no saved scene or prefab data. So a straight rename to `CanBreakBarrel` is enough, and no alias or `FormerlySerializedAs` attribute is needed.

The rename has to reach every use site: `Level`, `Player`, `Main`, and the tests in `LevelTests` and `TipTests`. I should search the whole project for any other reference to the old name, since those files are not the only ones changing. No behaviour changes. The existing tests already pin down the flag being true after entering the barrels day, false after the end barrel is clicked, and true again after the tip's Next click. Updating them to the new name keeps that coverage.